When creating a new project or opening an existing one fails, the error handler disposes the working project without checking whether it is the project the editor has open. If the failure happens after the working project has been set to the editor's current project, that project is disposed while the editor still uses it. The failure path should follow the same rule as the start of each operation: release only a leftover or half-made project, never the editor's own, and always clear the reference.

Both the create-new-project method and the open-existing-project method begin by releasing mWorkingProject. They dispose it only when it is non-null and not equal to CurrentProject, then set it to null. Their catch blocks are different. They call mWorkingProject?.Dispose() with no check against CurrentProject, then null the field. If the try body has already pointed mWorkingProject at the editor's project, probably on some path that reuses the open project, and a later step throws, the catch disposes CurrentProject. The two release paths have drifted apart, and only the one at the start carries the guard.

I'll move the guarded release into one private method that the start and the catch of both operations call. That gives four call sites and one rule. I could instead copy the guard into each catch, but that repeats the duplication that let the rule slip in the first place. The release cannot throw on a null field, because of the null check, so calling it inside the catch adds no new way to fail. The error reporting after it stays the same: the "Failed to create new project: {0}" message and UA.ReportException(). The open path also reports with that "create" text, which is odd, but it is outside this fix.

A test should force an exception after mWorkingProject has been set to CurrentProject and check that CurrentProject is not disposed and that mWorkingProject is null. A second test should do the same with a freshly built project and check that it is disposed. I still need to look through the rest of the class for any other place that disposes mWorkingProject directly.